A document whose VAT amounts sit in exactly one of rates 1–2 plus one of rates 3–4 (for example rate 1 and rate 3) is not recognized as having several VAT codes. The count stops at one because rates 3 and 4 are skipped once anything has been counted. Any two filled rates, in any positions, should count as two, so these documents are handled like other multi-rate ones.

Per row, vyskytlySeRozdilneKodyDph starts at 0. Rates 1 and 2 each add one when their kod_dph is non-empty and base plus tax is nonzero. Rates 3 and 4 are looked at only while the counter is below 1. So if rate 1 already counted, a filled rate 3 or 4 is never seen, and the counter stays at 1 even though two different rates are in use. Judging by the name, which is about differing VAT codes, the counter only needs to tell "one" from "more than one". The later checks should therefore keep going until a second rate is found, not stop after the first. I raise both guards from < 1 to < 2 and fix the comment to match.

This keeps the early-exit shape instead of always checking all four rates. The counter now tops out at 2, which is enough to tell one rate from several. If rates 1 and 2 are both filled, 3 and 4 are skipped. If exactly one of them is filled, rate 3 can bring the count to 2, and rate 4 is checked only if it does not. How the value is used further down still needs a look, to confirm it is compared against more than one and not against a specific total. Tests should cover rate 1 plus rate 3 and rate 2 plus rate 4 (both should give 2), a single rate in any position (1), and a rate with a code but zero base and tax, which should not count.